Every class in these models exposes an empty static hook that subclasses call from their static constructors, so a base class finishes its static setup before the subclass assigns its own defaults. Today this hook is named EnsureClassInitialized in PascalCase, which does not match the camelCase member names used elsewhere on these types, such as eStaticClass and setAction. The hook should be named ensureInitialized everywhere, on every class that declares it and at every call site, because derived classes must call it by name. Initialization order and default values must not change.

At present each class in this file declares an empty static method, EnsureClassInitialized, marked NoInlining and SpecialName. FlatPrivilegeImpl declares it protected internal; SystemPrivilegeImpl declares it public. The static constructor of FlatPrivilegeImpl calls PrivilegeImpl.EnsureClassInitialized(). SystemPrivilegeImpl's static constructor calls FlatPrivilegeImpl.EnsureClassInitialized() and then sets ACTION_EDEFAULT to SystemAction.UNKNOWN. The method has no body. Its only job is to make the base type's static constructor run before the derived type goes on, because calling a static member forces that type to initialize.

The problem is the name. Other members on these types start with a lowercase letter, and this hook is the exception. Derived classes refer to the base hook by name, so the name has to be the same on every declaring class. If I rename it in some classes and not others, those static constructors will no longer compile. That is why the work is wide even though each edit is small.

I am going to rename it outright, not add ensureInitialized and keep EnsureClassInitialized next to it as an alias. Two names for the same no-op hook would leave callers split between them and would make it unclear which one a new subclass should use. I could also replace the calls with a runtime helper that runs a type's class constructor. But the existing pattern is simple, the same in every class, and already relied on, so I keep the mechanism and change only the identifier. I leave the attributes and the access levels as they are. NoInlining probably matters here: it keeps the empty call from being optimized away, and the call is what triggers the base initialization.

Order inside each static constructor must stay the same. The base hook is called first, and only then is the default assigned. This is ACTION_EDEFAULT = SystemAction.UNKNOWN in SystemPrivilegeImpl and SchemaAction.DROP in SchemaPrivilegeImpl. There are a few other shapes of caller to cover. ParamPackageImpl calls its own hook without a qualifier. Some declarations sit in nested classes. Some are marked HideFromJava and have no NoInlining.

Several static constructors call the hook on base types outside these model packages: EObjectImpl, XMLProcessor and XMLResourceImpl. Those types have to expose the new name as well, and I still need to check how that is provided for them. I also need to search for anything that finds the hook by its old name as a string, such as reflection, and update it. The translator classes in dramevel.db.jdbc.translators and the exception classes get the same rename, even where nothing in this file calls them.

For tests, the main thing to fix in place is initialization order. SystemPrivilegeImpl.ACTION_EDEFAULT should read SystemAction.UNKNOWN and SchemaPrivilegeImpl's should read SchemaAction.DROP on first access. A newly created SystemPrivilegeImpl should also start with the UNKNOWN action. A reflection check across the affected assemblies should find no remaining member named EnsureClassInitialized. A clean build is the basic check that no call site was missed.